The BLL no longer builds against the current TelmeLor enums. The label-type and item-type members it refers to, such as VVLabelTypeWarehouse, VVLabelTypeBin, ItemWithBatch, ItemWithSerial and ItemWithNoBatchOrSerial, do not match the names the shared enums now use. The same problem appears in other BLL files with pick-status, bin-management-method and item-type values. The wanted outcome is that this file compiles against the shared enums again. Every mapping must keep its current meaning: warehouse labels still print as warehouse labels, bin labels as bin labels, and batch, serial and plain items keep their classification.

In this file the printing-parameter conversion switches on p.LabelType using VVLabelTypeEnum members named VVLabelTypeWarehouse and VVLabelTypeBin. It maps them to LabelTypesEnum.Warehouse and LabelTypesEnum.Bin, and any other value leaves the target at its default. Three other places set an ItemType value. The inventory counting row derives it from BatchNumber first, then SerialNumber, then neither. The normal stock accumulator fixes it to the no-batch-or-serial value. The serial accumulator fixes it to the serial value. All of these use names that no longer match the enum definitions. The other files being updated alongside use TelmeLor.ItemType.Batch, Serial and Normal, and the VVPickStatus and bin-management enums now have short member names as well.

I will switch to the new names with a one-for-one mapping: StockLabel for the warehouse label, LocationLabel for the bin label, and Batch, Serial and Normal for the item types. I want a rename only, with no change in behaviour. The batch-before-serial order in the counting row stays as it is. So does the forced type in both accumulators, which the comments say is deliberate. I could add aliases or conversion helpers, but that would keep two vocabularies alive. Following the enum owner's names keeps every BLL file consistent. My assumption that StockLabel means warehouse and LocationLabel means bin is an inference from the names, and I should check it against the enum definition. The switch still has no default case, so unknown label types still fall through to the target's default.

A test should cover three things. A warehouse-label parameter must produce LabelTypesEnum.Warehouse and a bin label must produce Bin. A counting row that has both a batch and a serial must come out as Batch. Both accumulators must still produce Normal and Serial respectively. I should also search the rest of the project for leftover old member names.